When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL renew the session and send the same call again. The server may already have applied that delta or run that statement, so a timeout can apply a write twice. Two related problems make this worse. A re-login that never reaches the server is treated as a success. Every reconnect also leaves the old channel open. After a timeout, the caller should get a COMException and the session should be renewed, but the call must not be resent. A re-login that fails for any reason should be reported as an error, and old channels should be released.

At present, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same remote call on the new channel. A timeout does not tell me whether the server ran the request. Replaying a delta or an SQL statement can therefore apply it twice. I will keep the session renewal, because the next call needs a live channel and login. After it, I will throw a COMException built from the exception's type name and Message, so the caller decides whether to retry. EjecutarSQL will put a double space between the two parts, and AS_ApplyUpdates will join them directly. The handlers for other exception types stay as they are.

With no replay, InicializaServer's own result matters more. It only rejects a return code of 1 from ProgramLogin. A CommunicationException or TimeoutException inside ProgramLogin returns 0 and puts 0 in the data, so a login that never reached the server passes the check silently. I will also throw when g_data_out comes back as an int. A real login returns an array, so an int can only be that error marker. Set_Appserver replaces com without closing the previous channel, so each renewal leaks one. I will abort the old channel when com is not null before building the new one. Aborting fits here because the old channel has probably already faulted. The comment noting that g_valueA and g_valueB must have been set first still applies.

The test should record a session value and restart the server. It should then check that AS_ApplyUpdates throws a COMException and does not replay the delta. After another restart, EjecutarSQL should throw once, and the following EjecutarSQL should succeed with the replayed login data ("ana"). A final restart should show that AS_GetRecords still returns the stored "s1". Under Mono, a lost session raises TimeoutException, which lets the test reach these paths.